The Fader class in BelviNia.Volume is hard to read. FadePart names its local variables `dB`, `targetdB` and `gain`, yet they hold percentage levels and elapsed time, not decibels or gain. The class also has an empty finalizer that does nothing. The code should read honestly so later work on fading is less error-prone. Fade behaviour must stay exactly the same.

FadePart reads the current level with GetVolumeLevelAsPercentage into `dB`. It takes the target from Volume into `targetdB` and divides the difference by Seconds times ten to get a per-step delta. It then loops a float counter called `gain` from zero to Seconds in 0.1 steps. Each step adds the delta, bails out if GetTargetVolume for Name differs from Volume by more than 0.1, sets the level and sleeps 100 ms. After the loop it snaps to the target. The names mislead: the values are percentages, and the loop variable is elapsed time. I'm renaming them to `level`, `targetLevel` and `ftimer`.

The empty `~Fader()` destructor does nothing useful. It probably just makes the object go through finalization for no benefit, so I'm removing it. I'm leaving the arithmetic, the cancellation tolerance, the sleep interval and the final snap exactly as they are. This is meant to be a pure rename. The same kind of tidying is happening in other files (buffer.Length instead of a literal 16384, dropping temporaries and a trailing return). Any test should simply confirm that a fade still reaches Volume and still stops when a different target is set mid-fade.